The LandXml code-list import no longer builds against the current domain model and the regenerated Hexagon LandXML serialization classes. Several members it writes to or reads from are missing or have been renamed. Examples are the attribute value checks, the stroke and fill properties on styles, the integer limits, and the lower-case `value` on integer choice entries. While this file fails to compile, the whole import/export project is blocked. I want it to build against today's types. Every code path that can still be served should keep behaving as before, and the parts with no target should be set aside so they can come back later without being rewritten.

Right now the code-table import builds an `ImportResult` and registers the data source. It fills a `CodeTableBuilder`, collects its messages, and copies into the caller's table only if the result is successful. Along the way it creates `Code` objects with an identifier and description, and sets `IsRequired`, `ValueType` and `ValueRange` on attributes when the matching `Specified` flag is set. It builds a lazy style from the linework fields, attaches `TheFeatureStyle` to area codes, and parses integer defaults, choice lists and ranges with invariant culture. Many of those targets (`AddSource`, `AddMessages`, `IsSuccessful`, `CopyTo`, the `Code` constructor, `StrokeWidth`, `StrokeStyle`, `FillColor`, `ShadingStyle`, `DefaultIntegerValue`, `MinInt`/`MaxInt`) do not resolve in the domain model the project now compiles against. That is the whole cause of the build failure.

Renaming or reimplementing these members would mean guessing at semantics the current model does not define. So I am fencing each unresolved statement in a conditional-compilation block, the same form the neighbouring import and export files use. This keeps the original logic intact and re-enables it as soon as the symbol is defined. Where the generated classes only changed casing or naming, I fix the reference directly instead of fencing it. The integer choice entry becomes `intList[i].value`, and the text and real branches call the helpers by their current names, probably `WriteTextValues` and `WriteRealValues`. I still need to confirm those helpers exist with matching signatures, and to check the integer branch too.

I am keeping the fences as narrow as a single statement wherever possible. The surrounding `if` conditions and `TryParse` calls stay live, so parsing, the `Specified` checks and the invariant-culture rules still compile and run. That keeps the "1", "x", "3" → [1, 3] choice-list filtering working. The line and border colour assignments are not fenced, so when only those colours parse, the lazy style is probably still created from them.

There are consequences I must not gloss over. With the symbol undefined, the import returns a result without the source or builder messages. The success gate and `CopyTo` are skipped, so the caller's table is not filled at all. This is a real gap to track and restore, not an intended outcome. The fenced `Code` construction is followed by an unfenced `code.Description` assignment. I need to check that `code` is definitely assigned on that path, or the build will still fail, or a null will surface at runtime. The same kind of check applies to the area-style block, whose `style` local may now go unused.

The other import files also need updating for the regenerated member names: `integerDefaultValue`, `realDefaultValueSpecified`/`realDefaultValue`, `textDefaultValue`, `CodeAttributes`, `InstrumentPoint`. The export side has to follow the non-nullable double offsets. Those edits go alongside this one so the project builds as a unit.

Tests should pin down three things. First, the project compiles with the symbol undefined. Second, the still-live paths keep their behaviour: the blank quick code gives an empty description, invalid integer choice entries are dropped, and the text and real defaults are copied only when present. Third, nothing throws on a code list whose attributes carry the now-ignored fields. I also want a test that records the current state of table population, so that restoring it later is visible.